When the mutant spider's intro sequence ends, it re-enables hero 0 by looking up the same component twice in one long line. This is wasteful and hard to read. The hero should still be reactivated and rendered again as it is now, with the handover step easier to follow.

In the final phase of the spider's intro, case 1 of the state-phase switch does several things. It sets the spider to STATE_STANDBY, clears the level's blocked flags, and then calls _hHeroManager.getHero(0).GetComponent<CHero>() twice: once for setActiveHero(true) and once for setHeroRender(true). After that it returns the level to STATE_GAME. The duplicate GetComponent lookup is redundant, and the repeated chain makes the line hard to scan.

I'll fetch the CHero once into a local variable and call both methods on it, keeping the call order the same. A case label needs no extra braces for this local, as long as no other case in the same switch declares a variable called hero. I should check that. If getHero(0) returned null, both versions would throw, so null handling does not change here. A test should confirm that after phase 1 the hero is active and rendered, the spider is in standby, and the level is in STATE_GAME.